In the ingredient overlay analysis view, the OnProduct and OnDM columns show up inverted after the saved filter settings load. Deselected value types appear and selected ones are hidden. The columns should match the user's saved nutrient value type selection. They should behave the same as on initial load and when the filter is edited.

After awaiting GetFiltersFromUserSettings, this method sets VisibleColumnOnProduct and VisibleColumnOnDm to the negation of whether SelectedNutrientTypeValues contains the OnProduct or OnDM entry. The comment above it admits this is the opposite of InitializeData and OnNutrientTypeFilterEdited, which set the flags to the plain Exists result. So every time the settings reload, the visible columns flip relative to what the user chose. Editing the filter then makes them correct again, which is inconsistent and confusing. The fix is to drop the negation so the flags follow the selection here too. I also want the comment to describe that agreement instead of the mismatch.

Flipping the flag meaning in the other two places would break their existing behaviour, so this path is the one to change. The ordering stays the same. The flags are still computed after the filters load and before BuildAnalysisButtons. An empty selection now hides both columns. I should check whether any binding or other code came to rely on the inverted values. A test should load settings with only OnDM selected and assert that VisibleColumnOnDm is true and VisibleColumnOnProduct is false. It should also assert that the flags agree with what OnNutrientTypeFilterEdited produces for the same selection.